Every module registers its server-message handlers with MsgHandler using a different id source. The task module casts entries from msg.MsgId such as eQuestSCInfo. Other modules use SCMessageId, MsgID, CMD_S2C, CMD_SC_TEAM, MessageID or EventTypeEnum bindings. This makes it hard to see which handler serves which message. It is also easy to register and unregister with ids that do not match. The task module should name its quest messages through the single shared message-id source the rest of the client is moving to. Its behaviour should stay the same.

Right now the task module's Init calls MsgHandler.Reg for three quest messages and DeInit calls MsgHandler.UnReg for the same three. Each id is written as (int)msg.MsgId.eQuestSCInfo, eQuestSCMappingRepSn or eQuestSCPointChange. The handlers are OnSCQuestInfo, OnSCQuestMappingRepSn and ReturnGetAward. Modules elsewhere each use their own enum or constant, so the client has no single naming scheme for server-to-client ids. I am moving everything to msg.MsgDef, whose entries are named after the message type, such as SCQuestInfo.

I am changing the ids in place rather than adding an adapter or keeping the int cast beside the old enum. One source means Reg and UnReg in a module are written with the same identifier, and that pairing matters. If DeInit used a different id than Init, the stale handler would stay registered. So I update both sites together for all three messages and leave the Messenger listeners alone. The new call form passes the MsgDef entry without an (int) cast. That probably means the entries already have whatever type Reg expects, which I should confirm.

With the new ids in place, the using lines for TableConfig, SoyEngine, Module and GameLog appear unused here, and I am dropping them. I still need to compile to confirm nothing in the rest of the file depended on them. The other risk is a mismatch in numbers: each MsgDef entry must equal the old msg.MsgId value. A test should show that after Init, a quest info packet, a mapping rep sn packet and a point-change packet each reach their handler. After DeInit, none of them should.